The duration computed for a name's audio is wrong when one of its two clips is missing. With only the "C_" clip, duration comes out as 0. With no "C_" clip but an "E_" clip, the code throws instead of returning a length. Both cases should give a sensible duration.

Right now, when clipTwo exists, duration starts as clipOne.length plus the 0.5 s gap. That dereferences clipOne without a check, so a missing "C_" clip throws. When clipTwo is null, the second branch forces duration back to 0. That throws away clipOne's length even though that clip will still play. The cause is that each branch assumes the other clip is present.

I'll keep the two-branch structure and the order in which playSound gets clipTwo and then clipOne. I'll guard clipOne where it's read, and in the else case fall back to clipOne's length, or 0 if it is also missing. That gives these results: with both clips, the length is unchanged at clipOne + 0.5 + clipTwo. With only clipOne, it is clipOne.length. With neither, it is 0. With only clipTwo, the 0.5 gap is still counted. Whether playSound really waits that gap when one clip is null needs a look. A test should pin all four combinations.